frmMDI does not build cleanly: inside the form, the bare Right(...) calls that derive the PIN-based limits bind to the form's own Right position property instead of the string function. The form should compile and still produce the same limits.

In frmMDI, two blocks take two digits from RegistrationPINGroup3 with Mid. When AutoEnrolmentPIN is set, they subtract 2 and left-pad the result with Right("00" & ..., 2). One block then appends "0" and the other "00". Because frmMDI is a form, the name Right resolves to the inherited control property, which is an Integer, and not to the string function. So these calls are misread by the compiler. Mid has no such clash, so it can stay as it is. Other forms and modules are running into the same problem with Left, Format and Day.

I will fully qualify the two calls as Microsoft.VisualBasic.Right. That matches how the other forms are being fixed. It also avoids adding an import alias here, even though a VB. alias is already used in one reports module. The behaviour should not change. A test should check that group digits "25" with an auto-enrolment PIN give "230" and "2300", and without one give "250" and "2500", which matches the comments.